When the simulated system generates a verification code, any update to the system-time ticks value is lost. Only the code reaches the caller. The ticks should also be returned, so callers see the time the code was generated against.

Right now 生成验证码C takes 系统时间Ticks by value, and only FromUi验证码 is passed by ref. The dispatch code unpacks _c___paramters into phone, ticks and code. After the call it writes back only slot 2, with a comment saying exactly that. So whatever the method does with the ticks stays local and is dropped. The caller's parameter array keeps the ticks it sent in.

I want to make the ticks parameter ref as well, the same way the code is handled, and write ticks back into _c___paramters[1] next to slot 2. The 验证码57245110_m interface declares the same signature, so it has to change too. Every implementer and direct caller of that interface probably needs updating, and I still need to check them. A test should call through the parameter-array path and assert that slot 1 holds the ticks value the method leaves behind, while slot 2 still returns the code.